Traffic cars never act on lane modifiers while the game runs. Their periodic ray check only looks for obstacles, so an object on the modifier layer ahead of a car never makes it stop or switch lanes. The lane-switch behaviour only happens when a test calls the modifier check directly. I want cars to react to modifiers through their normal timed check during play, the same way they already react to obstacles. That check must still stop them for real obstacles, and a car's own body must never count as something in its way.

In Update, TrafficCar counts timeTillNextRayCast down. When it reaches zero, it resets the timer to baseTimetillNextRaycast and calls CheckForObstacles. CheckForModifier is never reached from the game loop. The lane-switch test hides this because it calls car.CheckForModifier() by hand and checks the result straight away. So the fix is to have the timed check call CheckForModifier. I expect that method still does the obstacle stop as part of its work, but I need to confirm that, because the layer-14 stop test depends on it.

Once the check runs every cycle, the tests should drive it only through frames. In the lane-switch test I run 30 frames first and assert the car is still moving and still in its lane. Then I place a layer-9 wall and wait with RunUntil for the car to stop, and check that currentLane has flipped to 3 - lane. For the obstacle test, I no longer change the wall's layer partway through the run. I place a layer-0 wall at 62 and a layer-14 wall at 72. The car has to pass the first and stop at the second. That only works if the walls are thin and at exact positions, so Wall now takes a z and builds a box 2 deep starting at that z. A car at speed 10 then meets each wall one check ahead, instead of sitting inside the old 40-deep slab.

The risky case is the car's own collider. Real cars have bodies, and layer 9 is a blocking layer for the modifier check. If the ray starts inside or below the car's box, the car could see itself and stop or switch lanes for no reason. The test car currently has no collider, so this never comes up. I'll give it a layer-9 BoxCollider centred at 0.5 with height 1, reaching up to the height the ray probably starts from. The test then pins down that a car is not blocked by its own body.

The tests need to pin down four things. A layer-0 object does not stop the car. A layer-14 object stops it, and it stays put afterwards. A layer-9 object stops it and switches its lane, all through ordinary frames. And the car's own collider never triggers any of this.